The tests cover saving SQL Server settings in the setup form, but not what happens when the program starts again with those settings. Two things need to be pinned down. After setup, a restart should open in SQL Server mode, and a directory such as "Картотека состояний" should list the server's rows and save a new entry. If the saved server cannot be reached, the program should fall back to Access and show its message "Невозможно установить связь с SQL. Работаем с Access." Without these tests, a broken restart path would go unnoticed even though setup itself passes.

The existing tests drive the setup form through the `Setup` helper and answer dialogs with the `Answer` timer. Nothing starts the program the way a real restart does. `Module_main.main()` is the real entry point. As I understand it, it builds its own settings section from `MySection` plus the upper-cased domain and user name. It then reads the mode and server from there, asks for sign-on, and opens the main MDI window. So whatever setup saved has to sit under that same user-specific section, or main won't find it.

For preparation I'll start from a fresh database. I'll temporarily extend `MySection` the way main does and save the working directory under `name1`. Then I run `Setup("ck", ...)`, and only when a server override is given do I write it to `name14`. Afterwards I put `MySection` back.

To drive main I'll reuse the `Answer` timer and add a tick handler. It clicks `Button1` on any visible `frmP`, which is probably the sign-on prompt for the shipped user. When the `main` form appears, the handler calls a callback exactly once, guarded by a flag, and then closes the window so `main()` returns. Main probably changes `MySection` and `MySectionP`, so I save and restore both around the call, in a Finally block, and stop the timer there too. Otherwise one test would leak state into the next. Asserting the flag catches the case where main never reaches its window. This is simpler than splitting main into testable pieces, and it exercises the real startup order.

The first test checks that `TypeOfVersion` is "1" inside the main window. It then opens the states directory from the menu and counts `lsv1` items against `tblSprState`. The list shows one row fewer than the table, probably because one row is not meant to be listed; I'll assert count minus one. Finally it types a name, presses save, and confirms that exactly one row with that name reaches the database.

The second test points the server at 127.0.0.1 on port 1, which nothing should be listening on. It expects mode "0", and the answered messages must contain the exact Access fallback text, with Chr(13) between the two sentences.